The GenerateDocumentation methods of the Excel commands, including the sheet/range listing command, clutter each Description.AddText call with explicit casts. They should read as plain calls and produce exactly the same step descriptions, so the documentation code is easier to read and maintain.

Right now GenerateDocumentation in ExcelCommandListSheetsRanges builds its sentence in pieces. It writes "List " plus GetModeText() plus " from workbook ", then adds the file through AddFileToDocumentation, then a period. When EnableAddColumnWithSheetPosition(Mode) and AddColumnWithSheetPosition are both true, it also adds the SheetIndex sentence. Every AddText call passes its second argument as a null cast to Label. The cast adds nothing at runtime. I want to pass a bare null and leave the text and the condition exactly as they are. The sibling commands (ReSave, DeleteSheet, RenameSheet, RecalculateWorkbook, RunVbaMacro, SavePdf) get the same treatment in this pass.

The one real risk is overload resolution. If Paragraph.AddText has another two-argument overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to a different method. I still need to check those overloads before relying on it. A test should pin the generated description text for ListSheetsRanges with the flag on and off, and in a non-worksheet mode, to confirm the output is unchanged.